The bundle loading code is hard to read because its names say the wrong thing. The copy destination under Temp/first is called a text path. The byte array read from disk is called a stream, while the real stream gets an underscored name. The helper that reverses bundle encryption is named as if it encrypts. Other bundle, shutdown and timeline code has the same problem. I want these names to match what the values and methods actually are, so the load paths can be reviewed without misreading them. Runtime behaviour must not change at all.

In the load path that copies a used bundle into Temp/first, the destination is held in `textPath`. Nothing about it is text; it is simply where `File.Copy` writes. In the two memory-based branches, `LoadFromMemoryDirectory` and `LoadFromMemoryDirectoryEncrypt`, the result of `IOHelper.ReadAllBytes` is named `stream`. In the encrypted branch the actual `Stream` handed to `AssetBundle.LoadFromStream` is then called `_stream`. The static helper that turns the read bytes back into a loadable stream is called `DesEncryptBundle`, which suggests it encrypts. Anyone reading the encrypted branch has to work out which of the two "streams" is the byte array.

I plan to rename these rather than restructure anything. `textPath` becomes `copyPath`, the byte arrays become `bytes`, and the real stream takes the plain name `stream`. The helper becomes `DecryptBundle`, which says the direction without naming any particular algorithm. I am not touching the null-or-empty checks, the early `bundle.OnBundleLoaded(null)` return, the CRC arguments, or the existing `Log.Error` calls. This is meant to be a pure rename. The method is declared `static` with no access modifier, so it should be private to its class. I still need to search the project for any other caller of `DesEncryptBundle` before renaming it.

The same kind of cleanup applies in related files. In the downloader, `remoteUrl` actually holds a local file name, so it becomes `fileName`. `GetLoaderPath` returns nothing and assigns the path, so it becomes `InitLoaderPath`. A `FileStream` opened in append mode but named `reader` becomes `appendStream`. The shutdown broadcast loops call each root `GameObject` `trans`, so it becomes `root`. In the two tween mixers, `inputConn` holds an input weight and `dt` holds a curve value, not a time step. They become `inputWeight` and `curveValue`.

No logic changes, so there are few edge cases. What I most need to confirm is that each rename is complete within its scope and that no local shadows another. Tests should pin the existing behaviour. A missing or empty file in either memory branch must still call `OnBundleLoaded(null)` and return null. A valid encrypted bundle must still load through the renamed helper. The Temp/first copy must still land at the same path.